The mail preview part of the Wizard form does not compile. It reads a buffer of saved message files, the message a scan found, and a list of subjects already shown, but none of these is declared. It also imports an Office library the build cannot resolve. The preview should build and run so it can be tested.

In this part of Wizard, show_mail begins by checking c98b2e4072bf92e816bf3560f59625fd1.Count. Other parts of the class refer to that field and to c8c610ec522a3f72fac7709ac41e7a4ac through m_BufferList and m_CurrentMessage. None of the partial files declares either field, and nothing declares the subject list or the feedback helper the header code calls. I declare them here, next to their first use, and keep the existing names so every caller still resolves. The buffer is a List<string> of saved message files, the current message is a MailMessage that starts null, and the subjects go in an ArrayList. feedback takes the TextBox by ref, puts the caret at position 0 so the start of the new text shows, and refreshes the box.

The `using UseOffice` import goes. This file does not seem to need it, but I still need to check whether any other Wizard part uses that namespace. A test should build a Wizard, fill the buffer through reflection, and call show_mail. It should check that a buffered file is shown with no scan, and that the current message stays null until a scan sets it.